The check for whether a checklist can be used offline gives wrong answers. It looks at the workflow on the incoming checklist rather than the stored in-progress one. It also ages cached candidates by their cache time, not by the validation rule used when loading them. The check should agree with what actually loads offline.

Right now the method finds an incomplete stored checklist via `Checklist.GetByPublishedHeaderIdForUserAtStore` and returns true if that record exists and `checklist.QuestionareWorkFlow` is non-null. That second test reads the parameter, not `dbChecklist`, so it says nothing about whether the stored in-progress record actually has a workflow. It should test `dbChecklist.QuestionareWorkFlow`. The fallback then filters `OfflineCandidate.GetAll` by `CachedDate > ageLimit`. The comment says age is measured from `CachedDate`, but the loading rule measures age from the validated date, so this check can disagree with what actually loads. A candidate cached recently but validated long ago is reported as available, and the reverse case can also happen.

I'll switch the filter to `ValidatedDate > ageLimit`. I'm not touching `CachedDate` elsewhere. A never-validated candidate probably carries a default `DateTime.MinValue`, and those should still count, so I also accept any `ValidatedDate` whose year equals `DateTime.MinValue.Year`. The loading code probably treats such candidates the same way, but I still need to confirm that.

Tests should cover four cases: a stored record with a null workflow while the incoming checklist has one; a stale validated date with a fresh cached date; a fresh validated date with a stale cached date; and a min-value validated date.